Every test in JobTests carries a numbered prefix from J01_ to J27_. The numbers suggest a running order and a dependency between tests that xUnit does not provide, and they clutter the test runner output and any failure report. They also make it awkward to add or remove a test without renumbering. Each test should instead be named only for the behaviour it checks. The vague formulas test in particular should say what it covers. Test bodies and behaviour must stay exactly as they are.

JobTests holds 27 xUnit facts, each named with a J-number and an underscore before a descriptive phrase. Examples are J01_LoadingClimbsStopsOnQuitDialogThenLoadsGamePlay, J12_ToastsStackAndFade and J27_EvolutionReloadsGamePlay. The rest of each name already describes behaviour well. The number adds nothing except a hint that the tests form a sequence.

That hint is the real problem. xUnit does not run facts in the order of their names or their position in the class unless a custom orderer is set up. I still need to check whether this project configures one. If it does not, a reader could believe J05 relies on state that J04 left behind, when the tests actually run in whatever order the framework picks. Most tests here set up their own state through GameStatic fields, PlayerPrefs, StartGame or StartPlayed, or Host.LoadScene, so they are probably meant to be independent already. The numbering works against that. It also means adding a test in the middle forces either renumbering or an out-of-order number.

The fix is to drop the prefix and keep the descriptive part exactly as it is. Each phrase is already a readable statement of behaviour, like TapAttacksTheEnemy or OfflineGoldAfterTenMinutes. I could group tests into nested classes or add traits to keep some structure. That would be a much bigger change than the problem needs, and the class already groups them. The one name that needs more than stripping is J23_Formulas, because "Formulas" alone is too broad. Its body works with Formulas.Instance, starting with SetNewBaseHP(0), and it seems to check values at the low end of the progression. FormulasForTheFirstLevels says that more precisely, though I should reread the assertions to be sure "first levels" is fair.

For edge cases, I need to make sure no two names collide once the prefixes are gone. Each descriptive part is different, so the names should stay unique. I also need to check that no name starts with a digit, which C# would reject. None will, because the descriptive parts all start with a letter. The method bodies, Fact attributes and the GameTest base class all stay as they are, so setup and teardown behaviour does not change.

Other code may depend on these names. A CI script, a test filter or a run settings file might select tests by fully qualified name or by a pattern like J0*. Documentation or notes might also refer to "J14" and similar. None of that lives in this file, so I still need to search the project for the old names and prefixes. Nothing in the C# code calls test methods directly, so the compiler will not catch those references.

The change is a pure rename, so no new test is needed. The check is that the suite still builds and that the runner still finds 27 facts in JobTests under the new names. Each one should pass or fail exactly as before. If a test starts failing only after the rename, that would probably mean the runner's order has changed and a hidden dependency between tests has come to light. That dependency would then need fixing in the tests themselves rather than by bringing the numbers back.